Several test classes need to read or change the server's database directly, to check things the phone cannot show. They all do it by calling a static helper that lives inside the body map assessment tests. This ties unrelated tests (messages, settings import, client details, evaluations) to one test class just to reach the database. The database access should instead be a plain capability of the test harness, open to any test. It should keep the same behaviour: run one statement against the server's database and return the first value as text.

Right now the body map test class holds a private `Db(h)` that opens a `SqliteConnection` on care.db, found in the directory of `h.PhoneData` with pooling turned off. It also holds an internal static `Sql(h, sql)` that runs one command and returns `ExecuteScalar()?.ToString()`. That class is the only reason the other test files call `AssessmentsBodyMapTests.Sql(h, ...)`. This covers the insert into template_1006, the update to tablet_setup, and the scalar checks on messages, client_photos and evaluation_records. The helper works. It just sits in the wrong class, and the `Harness` parameter shows that the database really belongs to the harness.

I plan to move the helper onto `Harness` as an instance method `Sql(string sql)`. That way every call becomes `h.Sql(...)`. I could instead pull the static out into a shared utility class. But that would still take a harness and work out the path from `PhoneData`. The harness already knows its own `folder`, so it can build the path to care.db from that directly, without going through the phone data's directory. I need to check that `folder` is the same directory that `Path.GetDirectoryName(h.PhoneData)` gives today. If it is not, the queries would hit a different or missing file. I also need to confirm that the server's care.db really lives there.

Pooling=false must stay in the connection string. Without it, a pooled connection could keep the file open after the test, which could probably get in the way of the harness cleaning up its folder or of the server's own writes. The method opens and disposes a fresh connection on every call, as it does now. The null-conditional on the scalar result must stay too, because update and insert statements return no value. The callers ignore that result.

Other changes follow from this. `Microsoft.Data.Sqlite` and its using directive move to the harness file. The body map test file loses the using and both helpers. The `System.IO` using probably stays there, because a test still calls `File.ReadAllText`. All four test files switch to `h.Sql`. No new test is needed. The tests that already exist, such as the policy length check, the two bodymap_comments rows, the zero bodymap_notes for area 1, and the recipient_id check, will show that the harness method reaches the same database as before.